The machine-info helper has three problems. First, the WMI queries for CPU count and memory and the ping used to measure delay to the master never release their resources, so a long-running process that polls real-time info keeps piling up handles. Second, finding the local IP carries on past interfaces after a usable address has already been found. Third, the drive report claims megabytes with two decimals, but the decimals are always ".00" because the size is truncated first. I want resources released after each call, the first found address kept, and drive sizes shown with real fractions.

The CPU-count method creates a ManagementObjectSearcher and loops over the result of Get() without disposing either one. GetComputerRealTimeInfo does the same with two ManagementClass instances and the collections from GetInstances(), and it creates a Ping that it never disposes. All of these types are IDisposable. The real-time method is probably called on a timer, so every call leaves COM-backed WMI objects and a ping handle for the finalizer to clean up. Under steady polling that can grow without bound.

I'll wrap each searcher or class, and the collection it returns, in stacked using statements, and move the foreach loops inside them. I'm choosing using over try/finally because it keeps the bodies almost unchanged and is the normal idiom for these types. In the CPU method I have to pull mosCPU.Get() out into its own variable, since a foreach over the call expression has no way to dispose the collection. The Ping body moves inside a using block unchanged: the same 120 ms timeout, DontFragment, and NetDelay set to -1 on failure. The path where masterIP is null does not create a Ping, so it needs nothing new.

In the IP lookup, the inner loop over unicast addresses breaks once it assigns ip. That only leaves the inner loop, though, and the outer loop over interfaces keeps going. Depending on the conditions in the loop body, a later interface could probably overwrite the address already chosen, or at least we do work we don't need. I'll add a check after the inner loop: if ip no longer equals IPAddress.Any, break the outer loop too. This relies on ip starting as IPAddress.Any. I need to confirm that initialisation above the loop before relying on the sentinel. Using a flag variable would also work, but comparing against the sentinel avoids adding state.

The disk string builds each entry as name, total and free, each divided by 1024 twice and formatted with "0.00". TotalSize and TotalFreeSpace are long, so the division is integer division and the fraction is lost before formatting. The "0.00" format then always prints ".00". Changing the first divisor to 1024.0 makes the whole expression double, so the two decimals carry real meaning. I won't switch to decimal or Math.Round, because formatting with "0.00" already rounds for display. The separators and the DriveDisk layout stay as they are, so anything parsing this string still sees the same shape with more precise numbers. Callers that parse the numbers as integers should still be checked, because a value like "12.00" was already non-integral text before this change.

Edge cases: a drive smaller than 1 MB used to show 0.00 and now shows its fraction. The Substring(0, 1) filter against diskList is untouched. The CPU method still returns the last value it sees, which is fine because Win32_ComputerSystem has one instance.

For tests, the existing disk test checks DriveCount and the "/," entry. I'll extend it to loop over the ready drives and assert that DriveDisk contains each drive name followed by its TotalSize computed with floating-point division and formatted "0.00". That pins the fix and would fail against the truncating version whenever the size is at least 0.005 MB past an exact multiple of a megabyte. I'm leaving free space out of the assertion because it can change between the two reads. Disposal and the IP early exit are hard to observe in a unit test, so I'll rely on review for those, plus a check that repeated calls to GetComputerRealTimeInfo still fill in PhysicalMemory and AvailableMemory.